The key-value store base class is being renamed across the project to a readable name, and its backing collection is getting a readable name too. The tuning-values class, which holds chip counts per container (vial, pouch, can, bottle, jar, pile, ton) and a set of adjustment and rate settings, still refers to the old opaque names, so it no longer builds against the renamed store. It should compile against the renamed base class and read and write exactly the same keys and values as before. Persisted tuning data must keep loading unchanged.

GameTuningValues inherits from a store class called O2113. Every setter writes into an inherited indexed collection, O2118, under a fixed string key such as "VIAL_CHIPS_1", "ADJ_HV" or "ELOG". Every getter reads the stored object back and converts it with Convert.ToInt32 or Convert.ToDouble, depending on whether the property is an int (the chip counts, ADJ_HL, ELOG) or a double (the adjustment, DVL, ANG and GRD values). The names O2113 and O2118 say nothing about what they are, which is why the store is getting a readable name project-wide.

Other callers are already moving to the new name. AdvertLoader, PopupAdvert and the gift game panel now construct a JsonStore and use setLong, getLong, setDouble, getDouble, init and save. Once the base class carries the new name, this subclass no longer compiles. The store's inner collection is also being exposed as values, so every O2118 access here has to follow. That is the whole cause: a rename, not a behaviour problem.

I notice the same store API that other callers use suggests an alternative. I could rewrite each accessor to call setDouble/getDouble or setLong/getLong instead of indexing the collection directly. I'm not doing that. Those typed helpers would probably change what is stored: an int chip count might go in as a double or a long. That could shift how the values serialize and how existing saved files read back. Keeping the direct indexer with the same keys and the same Convert calls keeps runtime behaviour identical. The only change is what the names resolve to. I also won't add a leftover O2113 alias class to avoid touching this file, because that keeps the unreadable name alive, and the point is to retire it.

Edge cases are about preserving what's there. The key strings must stay exactly as they are, including the numeric suffixes on the chip keys (_1 through _7), because they are the persisted identifiers. Each getter keeps its conversion type. A value saved as an int and read back after a JSON round trip may come back as a different numeric type, but Convert.ToInt32 and Convert.ToDouble already absorb that, and I'm leaving them alone. What happens when a key is missing depends on the store's indexer. I'm not changing that behaviour, though it's worth a look separately.

Beyond this file, everything that subclasses or instantiates the store needs the same treatment. That includes any other class that indexes the collection by its old name. I still need to search the project for remaining O2113 and O2118 references. I also need to confirm that values is accessible from subclasses, and that the constructor chaining to base() still matches the renamed class's constructor.

For testing, the main thing is a round trip for every accessor pair. Set a representative value and read it back, covering all seven chip keys, ADJ_HL and ELOG as ints, and the double-valued keys. A second check should load a store file written before the rename and confirm each getter returns the same numbers, showing the key strings and storage format are unchanged. A clean build of the whole project confirms no stale references remain.